On the Stock Out screen, an advanced search by serial number alone does not find the serial that was entered. The user types a serial into the advanced search dialog, confirms it, and presses Search. The stock line with that serial should come back, for the current company only, and no other serials with it. Without this, an operator cannot pull up a specific serialised item to issue it out. Searching by serial is the reason that field exists in the dialog.

When the advanced criteria carry only a serial, clsOUT builds the query through the ReturnStockResultList.FullStockTable branch. That branch appends "AND CompanyID = " followed by Params.m_SerialNoFilter. So the serial text, quoted as the dialog's serial box passes it, is compared with the company column. The serial never meets the SerialNo column, and the company the user works in is never applied. Probably no row matches, or the database rejects the comparison outright. Either way, the serial the user asked for does not come back.

The fix belongs in that one clause. I will compare SerialNo with m_SerialNoFilter and add a separate CompanyID condition built from Params.m_CompanyID, then keep the existing ORDER BY. The filter already arrives with its quotes, so I will concatenate it as it is and not add quoting of my own, which would double it. The other branches build their company condition in their own ways, and they still need a look to confirm none repeat this mix-up. I am not touching them here.

The test seeds two rows, S1 and S2, for the same company, item and location. It opens the Stock Out screen and sets m_AdvanceSearchCriteria to a result with m_SearchOK and a serial filter of 'S2', then presses cmdSearch. The search still stops in BindDataSetIntoGridView at the grid's StockQty, just as the plain search does. That is a separate problem, so the test expects that exception and does not try to get past it. What the test must pin down is that the result grid holds exactly one row, S2, and not S1, and that no message was shown to the user.